In the admin grid, a row whose destination type cell or destination id cell holds DBNull causes an exception when the row is displayed or its dropdown is opened. Such rows should show empty text and open an editor with no selection instead of failing.

Two paths read the destination cells with hard casts. The text formatting path casts row[m_DestType] to string before looking it up in m_Dests. The combo setup path casts row[ColumnPos] to Decimal and row[m_DestType] to string. Any DBNull in those cells makes the cast throw, so a new or incomplete row breaks both display and editing. The existing comments say as much. The id cell in the formatting path is already guarded, since it checks whether the value is a Decimal.

I'll add an "is string" check before each m_Dests lookup. A null type then skips the lookup and falls through to the existing no-match handling, which probably yields empty text. For the id, I'll use -1 as the "none" value when the cell isn't a Decimal. I could catch the InvalidCastException instead, but type checks are cheaper and match the guard already in the formatting path. Tests should cover a row with a DBNull type and one with a DBNull id. Neither should throw. The combo should come up cleared, with no item selected.